The display category enum value for helpful status effects is being renamed from Beneficial to Positive, and the save manager's buff-applied tracking still compares against the old name. The tracking must keep working, so applying a helpful status effect still counts toward the SoulBuffsApplied unlock progress.

IncrementTrackedValueBuffsApplied looks up the StatusEffectData by id through the status effect manager. It increments MetagameSaveData.TrackedValue.SoulBuffsApplied and calls CheckForNewUnlocks only when the data is non-null and GetDisplayCategory() equals StatusEffectData.DisplayCategory.Beneficial. The category is being renamed to Positive in StatusEffectData. Once that lands, this reference will not compile. Pointing it at a different member such as Neutral would instead quietly change which effects count. The right fix is to reference Positive so the logic stays exactly the same.

The null check and the increment-then-check order stay as they are. I should search the rest of the project for other uses of DisplayCategory.Beneficial, such as UI coloring or tooltips, and update them too. Serialized data is also worth a look, since enum values stored by integer are unaffected but any stored by name would need migrating. A test should confirm that a Positive effect increments SoulBuffsApplied, and that a non-positive effect or an unknown id does not.